The text editor test covers typing, undo, redo and saving, but it never checks the clipboard commands. Cut, Copy, Paste and Delete can break without any test noticing. The test should confirm each one behaves correctly and that Undo still works after them.

The editor test in Tests.Editors already drives a TextEditorView through View(editor). It checks that Redo gives "new " + Text, then saves, checks the file contents and checks the recent-files entry. Nothing in it touches Cut, Copy, Paste, CanPaste or Delete. I want those covered inside the same scenario, before the save. That way the text that gets saved is still "new " + Text, and the save, file and RecentFiles assertions stay valid without changes.

I select the first four characters with box.Select(0, 4). Cut should remove the "new " prefix, and Paste should put it back. Next I select "first" at offset 4, length 5, which assumes Text begins with "first". I copy it and check it with Clipboard.GetText(). CanPaste should then be true. Delete with an empty selection at position 0 should take only the next character, leaving "ew " + Text. Undo must restore that character, which also checks that Delete goes into the undo history. The clipboard calls probably need the thread this test already runs on to be able to use the clipboard, which I still need to check.